In the user list, updating or deleting an entry sends the admin back to main.aspx with no kind, so they lose the list they were working in and must reopen it by hand. After an update or a delete, the admin should land back on the same kind's list and see the result right away.

Today both the delete handler and the update handler write their session message and then call Response.Redirect("main.aspx"). The kind the request was made under gets dropped, so the page opens in its default view rather than the list that was being edited. The test currently hides this. After the update it checks only the path, then calls Get("main.aspx?kind=" + kind) itself before it deletes. After the delete it confirms through the database that the other user still exists.

I'll have both redirects carry the kind from Request.Params["kind"], passed through Server.UrlEncode so odd values don't break the query string. The delete handler already limits its SQL to KindParameter(), so the kind is probably in the request on both paths. That still needs a check for update, and if it's missing the redirect gets an empty kind. The test should then assert the full PathAndQuery after both actions and drop the manual navigation. It should also read the rendered list through admin.Row: after the update the other user's row shows, and after the delete the renamed row is gone while the other user's row remains. Those row checks replace the database count for the other user.